The tablespace map view (表領域状況) paints the wrong blocks. Whether a segment fits inside the page currently being drawn is judged without using that segment's own block count, so segments and free gaps show up in the wrong place. Each segment should cover exactly its blocks, and a row that runs past the page end should be clipped.

In all three reader loops, each row gives a `Block_Id` and a `Blocks` count. The check for whether the row ends within the page uses `Block_Id + CStr(block)` against `BlStop`. It is unclear what `block` holds. It is not this row's `Blocks`, though, and wrapping it in `CStr` leaves VB to coerce a string back into a number. So the "fits entirely" branch is taken or skipped for reasons unrelated to the row's size. The comment above the first loop states the intended rule: a row that runs over the end is clipped to `BlStop - Block_Id`, so 950 with `BlStop` 1000 stores 50 blocks. That only holds if the test is `Block_Id + Blocks <= BlStop`.

The fix is to use `Blocks` in all three places, since the loops share the same logic. One loop fills `Block_Id` and `Blocks` through `CLng` and another assigns the `GetValue` results directly. I'll keep both as they are, because `Blocks` is already the row's count in each. The boundary is inclusive, so a segment ending exactly at `BlStop` is stored whole.

A test should open the USERS map and sample cell pixels. It should check the file header, SCOTT.DEPT, the free run before HR, HR.REGIONS, and the free space after HR's last segment, confirming that extents and gaps land on the right cells.